In the CSV export routine, one local string variable is named `lineNames`, but it is used for two jobs. It first builds the header row of column names. It is then reused for every data row of values. The name only fits the first job, so anyone reading the value loop is misled. Please give it a neutral name that fits both uses. The exported output must stay exactly the same.

The export method collects the type's properties whose names appear in `propList` and whose type is one of the simple kinds it accepts, such as Single or String. It joins those names with `FormMain.Conf.SymbolCSV` into a string called `lineNames`. It writes that string as the header when `FormMain.Conf.ExportColNames` is set. Then, for each object in `objList`, it resets the same variable to empty and fills it with the values, escaped through `ClassCSV.Field`. The variable is really "the current line", but its name says "names", which makes the values loop confusing to read.

I am renaming it to `line` everywhere it is used: the declaration, the header build, the header write, the per-row reset and append, and the row write. I am deliberately not splitting it into two variables, one for the header and one per row. That split is a larger structural change, and a single reused buffer is fine here because each use resets it before building. `line` does not seem to clash with any other identifier in the method, though I will check the rest of the method once more before building.

Behaviour must not change. The separator logic, the header condition, escaping and the null-value failure all stay as they are. A regression test should export a small object list with and without `ExportColNames` and compare the output to known expected text. It should include a value containing a quote, to confirm the quoting of fields is unchanged.